In the membership definition service, some local variable names do not match what they hold. The paginated definition list is called `usersPaginated`, and the set of definitions the current user owns directly is called `wPerms`. Rename them so the code reads correctly and future readers are not misled. Behavior must not change.

The paged listing method builds a `PagedList<DefinitionListModel>` from `definitionModel` and stores it in `usersPaginated`. That name probably comes from a similar user-listing method. The single-definition lookup is different. For non-admins, it narrows the query to definitions whose `Users` include the current user, keeps that as `wPerms`, and then unions it with definitions reachable through `Tags` whose users include the current user. The name `wPerms` is unclear and says nothing about ownership. I'm renaming the first variable to `definitionsPaginated` and the second to `ownerDefinitions`, since those names describe what each one holds.

This is a rename of local variables only. Each one is used once right after it is declared, in `model.LoadPagedList` and in the `Union` call, so those are the only other places that change. The query logic, the admin check, the pagination arguments (`pageNumber - 1`, `pageSize`) and the result handling all stay the same. Nothing outside these methods refers to locals, so no other file is affected. Existing tests should pass as they are. If any test is worth adding, it would confirm that a non-admin still sees definitions reached both through direct ownership and through tags.